The LCD P6 page has several bugs. Style 8 ignores the mode it is asked to load. After closing the LCD editor by any means other than confirming, the display overlay disappears. Some delete buttons do nothing, and the locked item gets a delete handler. UI startup freezes while waiting for the sensor source. Every GPU sensor is labelled "GPU Temp", even utilization. Info items with an unknown device show another item's readings. Each of these fixes should leave the page rendering correctly, with accurate sensor labels and a responsive UI.

Several small faults in this page share one theme: state is carried from the wrong place. GetResouceAndHandle_By_StyleAndID takes a mode parameter, but its style 8 branch switches on the _Mode field set by the constructor. Any caller passing a different mode therefore gets the constructor's layout. The fix is to switch on mode and correct the summary, which currently records the odd behaviour as if it were intended. Thread_FanIDxAll has the same kind of leak. Its sensors list is declared outside the foreach over multiVisualHostLCDP6.Layers. An InfoItem whose Device matches none of the branches keeps the previous item's list and shows that item's readings. I will declare the list inside the loop. When nothing matches, I will clear DeviceName, SensorName and Data, set Unit, and continue, so the DeviceId index fallback never runs against a null list.

In Border_MouseDown_EditLCD, the overlay host is removed from myGrid before the editor window takes it, because it can have only one visual parent. It is re-added only when ShowDialog returns true. Closing the editor any other way leaves the main display without its overlay, and background media is not restarted either. Restoring it unconditionally after ShowDialog is right, because the host must return to the grid whatever the result. I will keep the existing block and drop only the condition.

Init_CpuId handles HookNo 0 by calling Thread.Sleep(500) and then StartClock. This probably runs on the UI thread, so it freezes it, and repeated zeros make it recurse. I want a non-blocking retry. A DispatcherTimer that stops itself and calls StartClock keeps the retry on the dispatcher. Setting CpuRun to false marks updates as not running in the meantime. The null check prevents a second timer from stacking. I am reusing the MediaTimer field, so I still need to check that nothing else assigns or stops MediaTimer while a retry is pending.

The sensor labels are plainly wrong. SetUiText accepts a prefix but hardcodes "GPU Temp ". The GPU utilization list is also passed "GPU Temperature". Using prefix, and passing "GPU Utilization" for ListSensorGpuUTI, makes the labels follow their lists. The comment needs to be written in terms of prefix.

For the media list, one delete-button path sets the delete style but never attaches a click handler. I will attach RadioButton_Click_DeleteMp4 for .mp4 tags and RadioButton_Click_DeleteImg for all others. I will unsubscribe before subscribing, so repeated styling cannot stack handlers. The other path assigns the lock style to the current item and sets radioButtonOd to it, yet still wires up a delete handler. Skipping the handler when radioButtonOd equals radioButton keeps the locked item from being deleted.

Two robustness issues remain. ReloadNoIsDataLoadedVideoCache is async and loops over the dictionary directly. If the cache changes across an await, enumeration throws, so I will iterate over a ToList snapshot. In the try/catch before the n == 2 branch, the code logs the exception and then carries on with state that probably did not finish initialising. Returning from the catch is the minimal fix. Tests should cover these cases:
- style 8 loads the resource for the mode argument;
- the overlay is back in myGrid after a cancelled dialog;
- HookNo 0 does not block and retries StartClock only once;
- GPU labels follow the prefix;
- an InfoItem with an unmatched Device shows empty values rather than a neighbour's;
- the locked item has no delete handler.